Planters currently cost and give nothing. Any avatar allowed to plant can start a crop of whatever kind the interaction names without owning a seed, and harvesting only reports a number back to the interaction, so nothing reaches anyone's inventory. Farming should feed the lot's seed-and-crop token economy. Planting should need one seed of the matching kind from the planter's tokens, use it up, and fail without one. A ripe harvest should credit the yield to whoever planted the plot, as crop tokens at the plot's star grade. The local player's inventory view should update to match.

Right now `VMFarmStep` step 0 checks only that there is a plot and that `PellenorFarm.MayPlant` allows the caller. It then stamps the plot, writes the operand's value into `CropAttr` and sets `HoursLeft` from `GrowHours`. The value is never range-checked and no seed is involved. Step 2 computes `Harvest`, puts the yield in temp 0 and clears `CropAttr`, and that is the end of it. The crop never becomes an item anyone holds, which is the gap.

The crop kinds line up with the pair of arrays on `VMNetPellenorStandCmd`: value 1 to 4 indexes `Seeds` and `Crops` at value minus one. I will bound the operand against `Seeds.Length` right after the plot check. A bad kind then returns false rather than indexing out of range or planting a crop that can never be converted into tokens. For the seed I take one of that kind through `PellenorFarm.Take`, keyed by the caller's `PersistID`, or 0 when the caller is not an avatar. The primitive has to answer true or false in the same tick. I rely on the lot's global link answering token requests before they return, and I will note that in the summary comment. So I capture the result in a local flag inside the callback and check it afterwards. Only when the take succeeds do I stamp the plot and set the crop. If the taker is the local user, I also push the remaining count into the local mirror with `SetLocal`, so the inventory view is not stale.

For harvest I could leave temp 0 as the only output and let each object's script do its own token work. But the script cannot know the planter or reliably map kinds to token GUIDs, and the primitive already has both. So I keep temp 0, since scripts may still read it, clear `CropAttr` as before, and then credit the crops. The recipient is `PellenorFarm.Planter(plot)`, not the caller, because someone else may harvest. The grade is `StarAttr` minus one, clamped to 0 to 3, and is sent through a `ModifyAttribute` token request with the grade and the yield. For the local user the callback builds a four-slot count array. It fills every slot with -1 except the harvested grade, which gets `res[1]`, and hands that to `SetLocal`. I am assuming -1 means leave that grade alone there; I still need to confirm that in `SetLocal`.

Edge cases: with no planter stamp, an out-of-range stored kind, or no `GlobalLink`, harvest still returns true with the yield in temp 0, just without crediting anyone. The callback also ignores failed requests and results with fewer than two entries. The usings for `System`, collections, the transaction namespace and the commands namespace have to come in with this.

The existing planter test needs to grow to pin this down. First, planting with no carrot seed leaves `CropAttr` at 0. Then the test grants one carrot seed through the link, plants, and checks that the planter is stamped and the seed sum has dropped back to zero. The hours-to-ripe and not-yet-ripe checks stay as they are.

The final harvest check should assert on the carrot crop tokens in `MyInventory` rather than on temp 0. It should count the lot file's existing 8 carrots (6 plain and 2 one-star) plus the 3 harvested. That proves the yield lands in the planter's inventory and that the local mirror is refreshed.